This file no longer builds against the rest of the solution. The INIFileParser library is going away, and the font lookup in FreeTypeAPI now returns the font path as an output value instead of updating a caller's variable. The Arial Unicode MS size check must keep working.

Right now the file imports INIFileParser, though it probably uses nothing from it any more. It also calls FreeTypeAPI.GetTrueTypeFontFile for "Arial Unicode MS" and passes arialUniFontFile by ref. If GetTrueTypeFontFile now declares that parameter as out, the ref call fails to compile. The stray using also breaks once the package reference goes. So I drop the import and switch the argument to out. That matches the method's real contract: it produces a path and never reads one. I'd rather do this than keep a ref overload around for one caller. I still need to search the file for other INIFileParser types before I remove the reference.

There is an edge case when the font isn't installed. With out, the callee must assign the path on every branch, probably null or empty on failure. The condition short-circuits on a negative return, and File.Exists returns false for null or empty, so the size comparison is skipped as before. Every other caller of GetTrueTypeFontFile needs the same out change. A test should find the installed font's path and size and report absence without throwing.